Connector styles for diagram elements in AppStudio come out wrong on machines with a decimal-comma culture such as French or German. An exit or entry point of 0.5 is written as "exitX=0,5", which the style format cannot read, so the connectors attach at the wrong place or the style is not parsed at all. The style string should always use a period as the decimal separator, whatever the user's regional settings.

In the proxy constructor, when the diagram element carries ExitX/ExitY and/or EntryX/EntryY, the Style property is built with string.Format from those nullable values. There are three branches: all four values present, only exit, or only entry. Every one calls string.Format with no format provider, so it formats with the current culture. The existing comment even says so. Under a decimal-comma culture, 0.5 becomes "0,5". The style uses semicolons and periods, so a comma there is malformed. That is the whole cause.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls and add the System.Globalization using. I considered formatting each value separately with ToString(CultureInfo.InvariantCulture). That would have to deal with the nullable doubles inside the expressions and would add noise to three branches. Passing the provider to string.Format covers the boxed nullables directly, and the branch conditions already ensure each value is present. I also want to rewrite the comment so it describes the new behaviour rather than the old bug. Whole numbers such as 0 or 1 format the same either way, so only fractional values are affected. A test should set CurrentCulture to something like "fr-FR" and build a proxy with fractional exit and entry values. It should assert the exact style "exitX=1;exitY=0.5;entryX=0;entryY=0.5". It should also cover the exit-only and entry-only branches. Any code that parses this style back into numbers probably needs the same check for invariant parsing.